Tests of the daily bonus and the cat day cannot control what date the game believes it is, because a test cannot choose where the Player asks for the current date. Tests should be able to point a fresh Player at their own date source, so date-dependent menu behaviour is repeatable.

Today the test helper Start builds a Player, sets PrefsFile and Seed, and installs a Prepare delegate that can mark the player as returning. The Player probably asks a URL, its DateUrl, for the current date. There is no way to choose that URL from Start, so a test cannot decide which day the bonus logic sees. The new menu tests run a small local HTTP server that answers with a fixed Date header, and they need the Player to use that server's address.

I add an optional dateUrl parameter to Start, defaulting to null. I assign it to player.DateUrl only when it is non-null, so existing callers keep whatever default the Player already has, and only tests that pass a URL change it. I assign it before Prepare runs, alongside the other settings. Tests should pin down that a given Date header drives the bonus count and the cat day. I still need to check how the Player reads DateUrl and when it makes the request.